The pipe bug code declares the full list of Zeb, Zebyte, Zebbyte and Zebbo animation segments in the same file as the helper that picks a direction-keyed Rising or Shooting segment. The segment list should be declared once, somewhere other than this helper file, so the helper file only holds the mapping logic and the list is easier to find and maintain.

Right now this file opens with the internal enum PipeBugSegment, covering idle, pivoting, turning, aiming, rising, shooting, spinning, fleeing and launching entries across the kinds. After it comes the helper documented as mapping a kind and facing to the Rising or Shooting segment. I plan to drop the enum from this file and keep only the mapping helper here. The enum keeps its name and entries, and since it stays in the same namespace, the helper and the callers probably need no edits. The enum is probably moving to its own file in the same namespace, but I still need to confirm where it ends up and that it remains internal, so nothing that refers to it breaks.

The "Shared by Zeb and Zebbo" comment stays where it is and now sits directly above the helper's summary. I should check that it still reads sensibly there. Behaviour does not change. What needs checking is that the project builds with exactly one PipeBugSegment definition. Existing tests of the Rising and Shooting mapping should keep passing and should return the same left and right entries for each kind.